Friend duels have no end-to-end test. A friend's challenge can arrive while the player is in the main city, and nothing confirms the full flow. The test should check that accepting loads a duel beside the rival, that one attack defeats them, that the winner is announced, and that closing the result returns to the friend list. Without it, this flow can break silently.

The friend test class already drives the main city and checks the requests the client sends, such as the friend answers with playerId and agree. Nothing exercises an incoming challenge from a friend, though. In that path the client has to show the dialog and send the acceptance. It then has to load a battle, apply damage from an attack skill, show the result and return to the main scene. I want one test that walks this path as a player would. It should reuse the battle helpers in BattleTests (OnTile, Choose, ClickUntil, Sent) and not rebuild that logic here.

The test opens a session as "duelist" and waits for the "Diao Chan challenges you to a duel" label, then clicks the first button. It finds the rival card ID(21) on tile 2,1, picks the attack skill and clicks the rival. It keeps clicking until a skill 9001 hit carrying a dhp of 900 is sent. A single click may not register while the battle is still settling, which is why it loops. It then waits for "Cao Cao defeated Diao Chan" and dismisses that dialog. Finally it checks that the scene is Main and that the first friend item shows Diao Chan. Once the session is closed, the request log should show the FRIEND(10) acceptance with isAccept true for player 2002.